The DIY material actions do not act on the material the user has checked. Adding a material, previewing live edits, and the two later handlers all look for the checked DIY material item in the board list, not in the panel that holds the DIY materials. Because of this, adding a material probably does nothing and the preview never updates, even when the user has checked an item. The later handlers may also fail. Each of these actions should find the checked DIY material in the DIY material area, so that it works on the item the user selected.

Each of the four DIY material handlers calls FindCheckedModelItem with m_ListBoardList and ModelListItemType.eTypeDiyMat, then casts the result to ModelListItem_DiyMat. If the DIY material items are not children of m_ListBoardList, and I expect they are not, the search finds nothing and findedItem is null. The add handler and the preview handler already return early when findedItem is null, so they quietly do nothing. The two later handlers check only m_lDiyMatInfo and then read findedItem.DiyMatInfoIndex. With a null item, that read throws.

The container that the rest of the code uses for DIY materials is _AreaDiyMaterial. The history helper AddDiyMatHistoryItem walks its Children. The polygon code is being moved onto m_StandardPolygonStackPanel in the same way. So I pass _AreaDiyMaterial to all four calls rather than making the search wider or walking several panels. The element that owns the items is the one to search, and the lookup then matches the history code. Making FindCheckedModelItem search more than one panel would hide a wrong container and could pick up a checked item of the same type from an unrelated list. The old panel names, DiyMaterialGroupPanel and PolygonGroupPanel, still need a look, along with any XAML names, so that nothing else points at a stale element.

After this, the two later handlers still read DiyMatInfoIndex on findedItem without checking it for null. Even with the right container, nothing may be checked, and then they can still throw. That needs a look. For tests, I would check a DIY material in _AreaDiyMaterial and confirm three things: the add handler copies that item, the preview handler edits a copy while the stored m_lDiyMatInfo entry stays unchanged, and the later handlers resolve the same DiyMatInfoIndex.